The HUD bars, including the currency/gold bar, set their right/top offset using the bottom offset's y value. As a result the bar's top edge jumps to wherever the bottom edge sits and the bar's designed height is lost. Each bar should change only its horizontal extent and keep its vertical layout.

In Start, the currency bar computes barScale from currency and writes rect.offsetMin with x 0 and the existing offsetMin.y. It then writes rect.offsetMax with barScale and rect.offsetMin.y. That last argument is the bug. It copies the bottom offset into the top offset, so any bar whose offsetMin.y and offsetMax.y differ gets its top edge moved. The fix is to carry rect.offsetMax.y through, so only x changes. This has to happen in both assignments here: the first, provisional one and the final one, since both make the same mistake.

The same copy-paste pattern probably exists in the energy, player health, enemy health and KO bar scripts, and each needs the matching fix. A test should give a bar distinct offsetMin.y and offsetMax.y values before Step. It should then assert the full offsetMax vector, so the y value is checked and not just x.